When a battle scene's world root has a script proxy and we switch to a stage whose script does not exist, stage initialization breaks because it tries to hand the world's script instance to a stage script that isn't there. Missing-stage handling should still cope in battle scenes, and switching to a real stage afterwards should keep working.

In LuaBaseStage.Initialize, when BattleWorldObject.Instance has a WorldRoot, the stage looks up the root's Lua proxy. If it finds one, it writes the proxy's luaInstance into _luaInstance["scene3D"] without checking _luaInstance. For a stage like 'NoSuchStage', whose script is missing, _luaInstance is probably null, so that indexer call fails. The existing test never hit this because no world object existed in it. The doc comment also claims a bound instance is required whenever a proxy exists, which is not the behaviour we want. I'll add a null check on _luaInstance to the same condition and reword the comment. That is the narrowest fix, and it leaves the scene3D hand-off alone for stages that do have a script.

The test should build what a battle scene has: a BattleWorldObject whose WorldRoot carries a ScriptBehaviourBinder, plus a rig with a Camera under it. It should then show the missing stage, assert that the current stage's name is "[Stage] NoSuchStage", and check that LogoStage still loads afterwards. At the end it resets BattleWorldObject.Instance so the singleton doesn't leak into other tests.